The decrypt method in the Security class takes its input through a parameter named toEncryptArray. The name is misleading, because the method decrypts that data. The parameter should have a name that matches its purpose, with no change in behavior.

Decrypt takes a byte array and a key. It builds a decryptor in ECB mode with PKCS7 padding, runs TransformFinalBlock over the whole array, and returns the result as a UTF-8 string. The input parameter is called toEncryptArray. That name was probably copied from the encrypt method above it, and it suggests the bytes are plaintext, when they are actually ciphertext. Anyone reading the method, or seeing the name in IntelliSense, gets the wrong idea.

I'll rename the parameter to toDecryptArray and update the two uses in the TransformFinalBlock call. The logic itself stays untouched. C# callers that pass the argument by position are unaffected. Callers that use a named argument such as toEncryptArray: would break, though, so I should search the project for that form. No new test is needed. An existing round-trip test that encrypts and then decrypts with the same key should still pass unchanged.